Purging synced backup files misbehaves in three ways. The query that finds candidate files filters its inner lookup on the outer row's status instead of the inner row's, so files are excluded from purge against catalog rows of any status. The check for whether a file or folder is marked or unmarked in the backup-set selection compares the wrong field, so excluded items may not be recognised. And the catalog entry is cleaned up even when some split pieces failed to purge on the server, leaving server data with no record. All three need to behave correctly so purges are accurate and nothing is orphaned.

The first problem is in the candidate query, which appears in both branches of the same if/else. The outer query selects catalog rows C with status 2 for the set and drops any C.[FILENAME] that appears in a subquery over [CATALOG] SC. That subquery's WHERE clause reads (C.[Status] = 2), which refers to the outer alias. Since the outer row already has status 2, the condition is always true, and the subquery really means "any row in this set with this extension, whatever its status". The intended meaning is clearly that the SC row itself has status 2, the same as the sibling conditions SC.SetNameID and SC.[EXTENSION]. So I change the alias to SC in both branches. This is a small edit, but it changes which files get purged. Files whose matching extension rows are in some other status will now stay candidates where before they were silently left out.

The second problem is in the selection walk that decides whether a path is excluded. For an exact file match and for the folder-contains case ("Case - 1"), the code compares sType against "1" and "2" and logs "unmarked(excluded)" or "marked(included)". Those labels describe a mark status, not an entry type. I'll check that sStatus is the status value already read for each selection entry; it is probably that. If so, comparing sType means a folder or file type code is being read as include/exclude, and the answer is right only by chance. Switching both places to sStatus lines the comparison up with what the logs say. I should also look at the other branches of this routine that I'm not touching, to see whether any of them still tests sType for the same purpose.

The third problem is the split-piece loop in purge_All_Versions. Today split_count++ sits after the try/catch. It runs for every row of objSD, even when the server purge reports "Unable to Purge file in Server" and even when an exception is caught. The check split_count == objSD.Rows.Count therefore always passes once the loop ends, so the catalog step runs even though server pieces remain. Those pieces then have no catalog record, which is the orphaning I want to stop. Putting the increment inside the success branch, right after Remove_Split_Data_Entry, ties the count to pieces actually purged. I'll also rewrite the comment so it states the new rule.

I considered adding a separate failure flag and breaking out of the loop on the first failure. Keeping the counter is the smaller change, though, because the comparison against Rows.Count already exists. Carrying on with the rest of the pieces after a failure also purges as much as possible, and the catalog entry remains so a later run can retry.

There are some edge cases. If Remove_Split_Data_Entry throws, the increment is skipped and the exception is logged, so the catalog entry is kept. That seems like the right, conservative outcome, because the split-data record may be in an odd state. If objSD has zero rows, split_count stays 0 and still equals Rows.Count, so that path behaves as it does today. A partial failure now leaves some split-data entries removed while the catalog row stays, so the retry path has to cope with fewer pieces than before. That probably needs a look.

For tests, I want three cases. First, catalog fixtures with non-status-2 rows sharing the extension: the query should now return those filenames. Second, selection entries whose status and type differ, to show that the mark/unmark decision follows status. Third, a split file where one piece's server purge fails: the catalog step must not run, while the pieces that were purged still have their split entries removed.